Choosing an entry from our pop-up menus is unreliable. A command picked from the top level, and especially from a nested sub-menu, does not always come back to the caller as the chosen command, and the menu can stay open after the click. The same applies to the menu of large mode buttons. This probably shows up on some runtimes, such as Mono, more than others. A click on any final entry should return exactly that command and close the whole menu. Entries that only open a sub-menu should never count as a choice.

Today `Track` hooks `ItemClicked` on the root drop-down. That handler records `m_Chosen` when the clicked item's `Tag` is a `MenuCommand` and the item has no drop-down children. For sub-menus, `AddItems` hooks `ItemClicked` on each child `item.DropDown` to record the choice and close `m_DropDown`. So a choice depends on the `ItemClicked` event of whichever drop-down holds the item, and on how that event travels between nested drop-downs. This is the fragile part. The way `ItemClicked` fires and closes drop-downs probably differs between toolkits, and the project is already working around Mono-specific behaviour elsewhere.

I'd rather hang the choice on the item itself. Every leaf `ToolStripMenuItem` that `AddItems` creates gets a `Click` handler. An item with sub-commands gets none, so a parent entry can't be chosen by construction and the `HasDropDownItems` test is no longer needed. A shared handler reads the command from the sender's `Tag`, stores it in `m_Chosen`, and closes the root `m_DropDown` with `ItemClicked`. That brings down any open sub-menus with it. This replaces both anonymous `ItemClicked` delegates, so there is one path for top-level and nested items instead of two that behave differently.

The mode menu builds its items separately and never goes through `AddItems`, so those items need the same `Click` hook. Otherwise they would lose the root handler they relied on until now. The new handler casts `Tag` straight to `MenuCommand`, where the old code checked it first. I still need to confirm that every item wired this way, the mode items included, carries a `MenuCommand` tag. `m_DropDown` is cleared once `Track` finishes, so the handler must tolerate a null drop-down if a click arrives late.

A test should pin down five cases. Clicking a top-level leaf returns its command and closes the menu. Clicking a leaf two levels deep does the same. Clicking an entry that only opens a sub-menu returns nothing and keeps the menu open. Picking a mode item returns its command. Dismissing the menu without a click returns null.